Delaying a promotion plan leaves the database helper it uses open after the procedure finishes, because nothing ever disposes it. Repeated calls can pile up connections or other resources. The helper should be released once the delay procedure has run, whether it returns or fails.

Right now DelayPromoPlan takes GraspDbHelper.DbHelper, hands it straight to DelayPromoPlan.Run, and reads "returnValue" from ReturnValues. The method's own summary says nothing disposes the helper, so whatever the DbHelper holds stays alive until something else cleans it up. I'll wrap the helper in a using block, bind it to a local dbHelper, run the procedure against that local, and return from inside the block. That way disposal happens on normal return and when Run throws. The local also stops me from reading the GraspDbHelper.DbHelper property twice, since it may hand out a new instance on each read.

The summary comment needs updating to say the helper is disposed after the procedure runs. I still need to confirm that DbHelper is IDisposable and that GraspDbHelper.DbHelper gives each caller its own instance, not a shared one. Disposing a shared helper would break other callers. The other methods in this class probably follow the same pattern and are worth checking too. A test should confirm that the helper is disposed after a successful call and after Run throws, and that the return value is unchanged.